Punches whose extra info is all zeros, meaning type code "00" or a card code of "0000000000", make collection throw instead of being handled. Such punches should be rejected like any other bad punch, with an error row and a '*' line, and the run should carry on.

Right now the in/out handlers take the first two characters of endinfo and strip leading zeros. The card-code handler strips leading zeros from the whole endinfo. For an all-zero value the result is an empty string. That string goes unquoted into InOutCodes.Select, so the filter ends in "CODE=" and the expression is invalid. The exception escapes the line loop. The reader and writer are never closed, and the rest of the file is never processed. I want "00" to mean code 0, and all zeros to mean key 0. Padding the trimmed value back to at least one '0' does that and keeps the numeric comparison the filter already does. Quoting the value, or adding a special branch for empty strings, would be more invasive. With key 0, no match leaves the value at "0", so the punch is rejected in the normal way.

As a guard, I'm putting the loop in try/finally so both files are closed even when a line throws. The collect file is then kept, because File.Delete is never reached. Separately, an unresolvable DNS name should return false as an unopenable port rather than throw. In the existing test I'm adding records with all-zero extra info plus two more groups. The test should pin that the punch list is unchanged, that PU_ERR grows from 4 to 8 rows, that the daily file grows from 20 to 24 lines with 8 starred, and that Log() returns only "0:3:".